The custom progress/track bar control has two public properties whose names are misspelled, AlwayChangeValue and AlwayShowProgressBtn. These show up in the designer property grid and in every form that uses the control, which makes the API look sloppy and harder to search. They should be spelled correctly as AlwaysChangeValue and AlwaysShowProgressBtn, with the same behaviour, and every form using the control should keep working.

The control exposes two auto-properties. One decides whether Value follows the mouse during a drag: MoveTo assigns dragValue to Value only when it is set. The other decides whether the slider button is painted all the time: the paint routine returns before drawing the button unless it is set, the mouse is over the control, or the button is held down. The behaviour is fine. Only the "Alway" spelling is wrong. I am doing a plain rename rather than adding correctly named aliases that forward to the old names. Aliases would leave two names for one setting, and the designer would keep serializing both.

Because these are public and the designer writes them out, every designer-generated file that sets them has to be updated too, or the build breaks. That includes play_Bar, ConvertProgressBar, the three effect tracks and VideoTrack_TBar. The values assigned there stay exactly as they are. Other code outside the designer files probably also touches these properties and needs a search. A build is the main check. A focused test could confirm that, with the first flag off, dragging updates Value only on mouse release.